The race car prefab carries an SEHCharacter. The collider helper still looks up a ZALTARIOCharacter on the same object, so it finds nothing and its character reference stays null. Trigger and collision handling for the car cannot reach the character. The collider should work against the SEHCharacter the car actually has.

Right now ZALTARIOCharacterCollider keeps a ZALTARIOCharacter field and fills it in Start with GetComponent<ZALTARIOCharacter>(). SEHCharacter now holds its collider and effect helpers as the ZALTARIO-named types, so those helpers have to point back at SEHCharacter. Otherwise the lookup in Start returns null and anything that goes through m_character fails. The fix is to retype the field and the GetComponent call to SEHCharacter. ZALTARIOCharacterEffect's Init gets the same treatment, so the two helpers stay consistent.

I could instead rename the helper classes to SEH names. But SEHCharacter's own field and property types refer to the ZALTARIO-named helpers, so I keep those names. The rest of this class reads members through m_character, and every one of them probably needs to exist on SEHCharacter. I still need to check each call site. A test should spawn the race car, then confirm that m_character is non-null after Start and that side or front triggers reach the character.